In BattleFixedString, two local variables have names that say nothing about their purpose: the temporary list used to sort children in Start is called "tmp", and the count of leftover characters to hide is called "num". This makes the code harder to follow and review. Please give them descriptive names, with no change in behaviour.

In Start, a local list collects every child transform, sorts them by name with CompareTo, and then copies them into children. Its name, tmp, hides that its point is to hold the children in sorted order. In the visibility update, num is chars.Count minus str.Length. The loop from langth up to langth plus num hides any chars left over past the string. The comment already has to explain that num goes negative when the string is longer than the chars list, and then the loop does not run. I'm renaming these to sortedChildren and surplusCount so the names carry that meaning. I'm also updating the comment so it refers to surplusCount instead of num.

This is a rename only. The sort comparison, the loop bounds and the negative-count behaviour all stay exactly as they are. The misspelled langth is also noticeable. But it is probably declared outside this loop, so renaming it would touch more code than I want here, and I'm leaving it. Both variables are locals, so nothing else needs to change. No new test is needed beyond confirming the code still compiles and that digits still display and hide as before.